Several UI tests wrap their entire body in a bare, pointless block, and the print test for more records than fit on one page also stores the started form in a variable it never uses. This adds an extra indentation level and clutter that hides what the tests actually do. The tests should read flat and plainly, with no change in what they check.

In PrintAllOfMoreRecordsThanAPageHoldsAsksForMorePages the whole body sits inside a stray pair of braces. It assigns the result of Ui.Start() to form, but nothing reads form. The test then fills a DeviceInfo with 60 AlcoholData records and prints them through PrintRecordAll into a PreviewPrintController. Finally it asserts that the preview page count falls between 2 and 10. The extra braces scope nothing useful, since the block ends at the method's end anyway. The other test files have the same leftover wrapper, so I am flattening them all in one pass. I am not inventing a new helper or shared setup.

Here I keep the Ui.Start() call as a bare statement. The print test probably still needs the form started for its side effects, such as loading language texts, so I must not drop it. I only discard the unused local. The using block around PrintRecordAll stays, and so do the loop bounds and the assertion, so behaviour is identical. No new test is needed: the existing assertions are unchanged and should still pass.